While the checkpoint connector is open in the editor, the tool buttons, layer tabs, the toggle-all button and the editing menu button stay visible and usable. That lets the player switch tools or layers mid-connection and confuses the flow. These controls should be hidden while connecting and come back once the player returns to the editor from the test drive.

The editor test already walks the connect-checkpoints flow. Tapping BtnConnectCheckpoints without a start shows the NOSTART message. After a checkpoint is placed, the test confirms with BtnOk and CheckpointConnector becomes active. The checkpoints are clicked, the track drives, and the editor is reopened through the menu. Today nothing hides the surrounding editing UI while the connector is up. So BtnConnectCheckpoints, the 00_BtnBackground, 03_BtnStreet and 04_BtnSpecials tabs, BtnToggleAll and 01_Editing/BtnMenu stay active and can pull the editor into another mode. The fix is to hide this group when the connector opens and show it again when the editor is reentered after driving. I need to look at where the connector activates and where the editor state is restored to find the right spots.

The test should pin down three points. First, a failed attempt (the NOSTART message and BtnOk) must not hide anything, so BtnConnectCheckpoints is still active afterwards. Second, every control in the group is inactive while the connector is shown. Third, all of them are active again once 01_Editing is back after the drive. I'll hold the names in one array so the hide check and the restore check use the same list. Checking the early-dismiss case matters because hiding too early, on the button tap rather than on the connector actually opening, would leave the player stuck without tools.